Every screen keeps a stored list of its OK buttons, but that list is only read once, to put a connected gamepad on the first button. The kept field is dead state that suggests other code relies on it. The screen base should keep only what it actually uses, with no change in behaviour.

Right now InitOkButtons copies the incoming list into okButtons, substituting an empty list for null, and stores back in backAction. If ControlManager.IsControllerConnected and the list is non-empty, it selects okButtons[0]. Nothing else in this class reads okButtons as far as I can tell, so the field only exists to survive that one check. Subclasses or other code cannot touch it, since it is private, so nothing outside can. I still need to search the project to confirm no reference is left.

I will drop the field and use the parameter directly. Once the field is gone there is no null-coalescing, so I need an explicit null check before reading Count. backAction and the back-key handling stay as they are. The class summary should stop claiming the screen keeps selectable buttons. A test should pin down that a null or empty list with a controller connected does not throw. It should also check that a non-empty list selects the first button.